The last-sold history form for a stock item only works for one receivable account: it must be given an account and lists the 50 most recent sales to that customer. We also want to open it for a stock item alone, and see its most recent sales across all customers, newest first, with the same columns.

Today StockLastSoldForm needs both a stock oid and a receivable account oid. The query filters with SO.ReceivableAccount = @Account and keeps only the top 50, ordered by EnteredDateTime and then Oid descending. There is no way to ask for every account. I could copy the constructor with a second SQL string that drops the account filter. Instead I'll keep one query and make the account condition optional, passing 0 to mean "any account" as in (@Account = 0 OR SO.ReceivableAccount = @Account). A new single-argument constructor then chains to the existing one with 0. This relies on no real receivable account having oid 0, which I should check before relying on it.

Callers that pass a real account keep the current filtering. I'll still look for the places that should open the all-accounts view. A test should seed sales of one stock item to two accounts. It should check that the single-argument form returns both, that the two-argument form returns only the matching account, and that the order and the cap of 50 hold.